When a server sends a file without announcing its length (for example with chunked transfer encoding), DownloaderToFile stops after the first block it reads and leaves a truncated file behind. Downloads of such files should be written out in full, and still report success, just as downloads with a known length do. Otherwise any source that streams its responses produces broken files.

The read loop in the downloader writes each buffer to the output stream, updates DownloadedBytes as the bytes read so far plus the starting offset, and then breaks once DownloadedBytes >= ContentLength. With no Content-Length header, webResponse.ContentLength is -1, and ContentLength probably ends up negative too. The comparison is then true after the very first read, so the loop exits early. The fix I want is to apply the early exit only when the response actually carries a length, by checking webResponse.ContentLength >= 0 first. Without a length, the loop just reads until the stream ends, and the cancellation check keeps working as before. I prefer guarding on the response's own value over changing how the ContentLength property is computed. That property probably also matters for resumed downloads and progress reporting, and I would rather not disturb those paths. Known-length downloads keep the current stopping rule unchanged.

The test has to pin down the chunked case against a real HTTP server. I reserve a free loopback port with a TcpListener, release it, and start an HttpListener on that port. It answers one request with a 100000-byte body sent with SendChunked. The test then asserts that DownloadSync returns Downloaded and that the file at FilePath has exactly the body's length, which catches any truncation.